The swim-lane healing code and the attribute search in this utility class no longer match the current diagram, shape and storage APIs, so the file does not build. Diagrams no longer expose their items in the old way, shapes no longer carry an item type directly, and the storage search no longer takes the old attribute-type argument. The code should work against the current APIs and keep its existing behaviour.

The healing method rebuilds a layout with BpmnParser.ReconstructLayout and counts the diagram's items plus one against the layout's VertexCount. If the counts differ, it yields nothing. Later, for each pool candidate, it yields a LocationChange that takes ItemType from the shape. Separately, the attribute search calls storage.FindEntities<IItem, IDiagram> with an attributeTypes named argument. All three of these rely on members that have moved. The comparison should now count diagram.GetShapes(), since the layout holds one vertex per placed shape, plus one. The item type should come from the shape's Item.Type. The search filter is now the attributeTypeStringFilter parameter. I keep the structure of the code as it is and change only what each call resolves to, because the control flow is correct.

One thing still needs a look: whether shapes and items ever differ in count, for example when an item appears on the diagram more than once. If they do, counting shapes changes which diagrams are allowed through the check. A shape with a null Item would also fail when building the LocationChange. For tests, I want to pin down three things. A layout whose vertex count is not the shape count plus one yields nothing. Each LocationChange carries the item's type. The attribute search still returns only attributes of the requested types.